Some recurring schedules produce wrong next-run dates. A yearly schedule can land on a date earlier this year that has already passed. A weekly schedule with specific weekdays does not reliably move past the last run's day. A monthly schedule fixed on a late day, such as the 31st, shifts to the 28th or 30th after a short month and never returns. Every next run should land on the intended day.

For yearly recurrence, when fromDate's year is the target year, the code builds the 1st of mMonth in fromDate.Year and falls through to the monthly logic. If fromDate is already inside mMonth and past the target day, that yields a date in the past. I will check for this and move to next year. For fixed days, "passed" means fromDate.Day > mOffset, so the day itself still counts. For relative days, it means findDayInMonth(tmp) < fromDate. For weekly recurrence, the scan for the next ticked weekday starts at tmp.DayOfWeek. It should start the day after last, at (int)last.DayOfWeek + 1, so the search runs through the rest of that week. When last is Saturday the loop simply does not run, and the jump of mInterval weeks applies.

For fixed monthly recurrence, last.AddMonths clamps the day, and since each run builds on the previous one, the shorter day sticks. Rather than tracking extra state, I reset the day from mOffset, capped at DaysInMonth for the new month. Tests should cover a 31st schedule going Jan 31 → Feb 28/29 → Mar 31. They should also cover a yearly schedule queried later in its own month, and a weekly case starting mid-week.